The survival screen decides which side a role stands on by comparing `role.direction` against bare 0 and 1. Elsewhere in the same file, sides are expressed through the existing `EPlayerPos` values. The two styles should agree, so the left/right meaning is readable and stays tied to one definition instead of being duplicated as unexplained literals.

In SurvivalUI, `role.direction` is set from `i % 2`, so even roles land on the left and odd roles on the right. Three places then read it back against raw numbers. The first picks `player_right` or `player_left` as the parent. The second decides when `pos_index` advances. The third, in `MoveHalfRoles`, splits non-me roles into left and right lists. That same method already passes `EPlayerPos.right.GetHashCode()` to `MovelHaflRole`, so the file mixes enum-based and literal side values.

I'll replace the literals 0 and 1 with `EPlayerPos.left.GetHashCode()` and `EPlayerPos.right.GetHashCode()`, matching the existing call rather than adding a new convention. This only keeps behaviour if left maps to 0 and right to 1. I still need to confirm that in the enum definition, because the `i % 2` assignment stays a literal. The other UI files are getting the same treatment for role state and answers, using `ERoleStatus` and `EAnswer`. A check should pin down that even indices parent to `player_left`, odd ones to `player_right`, and each left/right pair shares a slot index.